In the operation time editor, changing the machine time can crash. If writing back the labour time fails, its validation handler is called with no event arguments, so it cannot cancel and throws instead. The lab factor handler also reacts while the form is still loading. The time dialog is never released after use. All three should be fixed.

When the machine time validates, the handler also writes back the labour value by calling ucTSLohn_Validating. It passes null for the event arguments, and the existing comment admits it: if an error occurs, the catch in ucTSLohn_Validating sets e.Cancel and throws on the null. I could guard that catch against null, but then the error would be lost. Passing the machine handler's own e is better. A failure in the labour write-back then cancels the machine-time validation, so the user stays in the field. I'll rewrite the comment to match. One thing to check is whether e can itself be null when the machine handler is invoked from somewhere other than the framework.

tbFaktorLohn_TextChanged already returns when there is no zeitObjekt or edit mode is off. It still fires while the form fills its fields, so it should also return when loading is set.

The time-split dialog tsDlg is never disposed. I'll dispose it after its ratios are copied, so it is released however the dialog closes. A test should check that a labour error during machine validation cancels instead of throwing, and that loading does not recalculate.